When the timer branch fills the event value, it writes milliseconds without padding. For 5 s and 7 ms you get "00:00:05.7" instead of "00:00:05.007". It also appends milliseconds even when the time text already has a fraction. The timer value should follow the same format as the event-time value.

In the timer case, the code sets Значение.Текущий_элемент to Время.ToString() plus "." plus Миллисекунды.ToString(). This has two problems. The milliseconds are not padded, so 7 ms reads as ".7", which looks like 700 ms. The suffix is also added every time, so a time whose text already has a fractional part (probably the case when Время carries sub-second precision) gets a second fraction. The summary on Установить_значение_события_Время already describes the intended rule: add milliseconds only when the time text has no fractional part, padded to three digits. It even notes that the timer switch does not pad to three digits.

I'll make the timer branch follow that rule. It will check Время.ToString() for a "." and append "." plus Миллисекунды.ToString("000") only when there is none. Then I'll reword the summary to say that the timer switch pads the same way. I'm keeping this inline instead of calling the event-time method, because that method probably writes other state. A test should check that 00:00:05 with 7 ms gives "00:00:05.007" and that a time text that already has a fraction is left unchanged.